In Payment.HandleResponse, the SQL text for the MEEP_Payment update sits in a local called ErrorCheckQueryText, which misdescribes it. The caller also stores the returned int as remoteId when it is used as an error code. Both names should say what they hold, with no change in behaviour.

HandleResponse builds an "update dbo.MEEP_Payment" statement that sets MEEP_PaymentMethod, MEEP_FundingType and related columns. It keeps that text in a local named ErrorCheckQueryText, but the statement is an update, not an error check. I'll rename the local to sqlText so it says what it holds. The local is used in two places: its declaration and the assignment to sqlCmd.CommandText. Only the name changes. The SQL text, the parameters (@TransactionId, @PaymentMethod, @FundingType) and the return value stay the same.

In the caller, the result of Payment.HandleResponse is kept in remoteId. It is compared to 0 and used as the key in remoteErrors, so it acts as an error code, and I'll rename it errorCode. Both renames are local variables, so nothing outside these methods depends on the names. No new test is needed. Any existing test of response handling should still pass unchanged, which confirms the update and the error collection behave as before.